Choosing an audio format throws NotImplementedException today, which crashes whatever path opens the format dialog. The format chooser does not exist in this environment, so the call should return normally and report the outcome as if the user had cancelled. Callers can then carry on instead of failing.

Right now DialogSelectWfxFormat in the AsNative namespace throws NotImplementedException. That is an odd fit next to its neighbours: SetClockMaster does nothing and MixerSet returns null, so the rest of this surface degrades quietly. Any caller that offers a format picker probably hits the exception and aborts. The system format chooser is simply not available here, so no real selection can ever be made.

The most honest answer is "cancelled". I set p3 to 1 to signal cancellation, set p2 to 0, and return IntPtr.Zero so no format handle leaks out. Both out parameters must be assigned, or the method will not compile. I still need to confirm that callers treat p3 == 1 as cancel and never dereference the returned pointer in that case. I will add a short comment saying the chooser is absent. A test should call the method and check three things: it does not throw, it returns IntPtr.Zero, and p2 is 0 with p3 equal to 1.